A picture shared into the app from another app is stored differently from one taken with the camera: it keeps its original format (for example .png) and gets no thumbnail. Such pictures should be stored exactly as camera pictures are, as a JPEG with a .thm thumbnail, so that attachments behave the same whatever their source.

Today SetIncomingFile names the incoming file with its own extension. When DataStructure.IsImageFile matches, it writes the bytes through FileHelper.WriteImagefileAsync, so a shared PNG stays a PNG and has no thumbnail next to it. The camera path goes through MediaPickerControl.SaveMediaFile, which probably writes both the image and its .thm. Instead of adding thumbnail creation and JPEG conversion to the FileHelper path, I'll reuse SaveMediaFile, passing the bytes and the file name without its extension. I take the path it returns and change the extension to Constants.NameImageFileExt, because the attachment that gets stored is the image, not the thumbnail. Documents still go through WriteDocumentfileAsync. I also update the doc comment.

In the UI test for a shared picture, the expectation changes from .pdf and .png to .pdf and .jpg. Before saving, the test should open the attachments list and check that there is an image item whose text ends in .thm and whose file exists on disk. That pins down that the thumbnail is actually written.